Several test comments still start with internal work-item labels such as "Job 15:" or "Job 5:". Outside the team these mean nothing, and they go stale as the work moves on. The comments should describe only the behaviour each test checks. The tests themselves stay as they are.

In TutorialTests, two comments open with "Job 15". One sits over the first-tutorial test, which runs from a first start's day's gift through the book, the map and stage 1. The other sits over FirstPlayOfTheFirstBossStageRunsItsTutorialToItsEnd. The label is a planning tag, not a description, and the rest of each comment already says what the test checks. For the first comment I drop the label and keep the sentence, starting it with "The first tutorial". For the second I need something to anchor the "in-game" qualifier, so I use "Tutorial, in-game:". That also matches the puzzle tests file, where the in-game tutorial comment gets the same treatment.

Only comments change here, so there is nothing new for a test to pin down. The [Fact] attributes, the method names and the bodies all stay the same. The same labels probably show up in other test files, and those need a look so that no "Job N" tag is left behind anywhere.